Several dumpers in psa101dumpagent spell out types with full namespace paths, such as System.Collections.Generic.List and psa101dumpagent.Dumpers.ApsBundleDumper. This clutters the code and is inconsistent with the short names used nearby. Use the short type names throughout so the dumpers read uniformly, without changing behaviour.

In this file, the domain-dump block already declares PlanItemsDumper and casts to DumpersFactory by short name. Two lines still spell out System.Collections.Generic.List<TemplatePlanItem> and psa101dumpagent.Dumpers.ApsBundleDumper in full. The same mix shows up in the template, client, reseller and server dumpers, including BrandingDumper in the dumpSkin methods. Since DumpersFactory already resolves unqualified here, the Dumpers namespace is probably imported already. I still need to confirm that each file has the using directives for System.Collections.Generic and psa101dumpagent.Dumpers, and add them where they are missing. I'd rather add a using than keep partial qualification.

This is a pure readability cleanup, so nothing at runtime should change. The risk is name ambiguity. If another imported namespace also has a List, ApsBundleDumper or BrandingDumper type, the short name fails to compile or binds to the wrong type. A clean build across all the touched files is the real check. Existing dump output tests, if any, should still pass unchanged.